On Mono, replacing a country list fails when the new names are typed into the New Countries box with Enter. Mono ends those lines with "\n" rather than "\r\n", and the two lists are then reported as having different numbers of items even when they match. Lists typed this way should be accepted and applied like any other.

Before comparing Lines counts, the replace handler gives each box a trailing "\r\n" unless its text already ends with "\r\n". Text typed on Mono ends in a bare "\n", so it fails that check and gets another "\r\n". That adds a second empty last line, so the new box has one more line than the old box filled by Get List, and the user sees the "not the same number of items" message. I will relax both checks to EndsWith("\n"). This covers "\r\n" and a bare "\n", so text already ending in "\r\n" is handled as before. Text with no break at all, like the short "FR" case, still gets "\r\n" and still hits the mismatch message. I will also update the comment above the checks to say this.

The test should reproduce the real situation instead of setting the old box to a hand-written "\r\n" string. It should click button_Get_Countries_List to fill the old names and type the new ones with "\n" endings and a trailing "\n". Then it should check that the mismatch message still appears for a single name, and that the file ends up as "1,2,FR\n3,4,US\n5,6,FR\n7,8,TD\n". I need to confirm which order Get List returns the names in so the new names line up with the right countries.